The asset movement history list shows rows in whatever order the database happens to return them. It should list moves chronologically by posting date, so users can read the history in sequence and rely on the bottom row being the asset's most recent move.

The query builds the movement list for one asset by joining the movement rows with mis.BudgetType on Budget_Id. It filters on c.Asset_Id and drops rows whose chk is 'x' or 'X', since those count as deleted. There is no ORDER BY, and the comment says outright that the list keeps the database's row order. That order is not guaranteed, so the newest move can appear anywhere in the list.

I'll append an order by c.Post_date after the where clause and before db.DataSetSelect runs. I'll also update the comment so it says the bottom row is the latest move. Ascending order fits that reading. Rows with the same Post_date still come back in no fixed order, and I'm not sure how null dates sort here, so both need checking. A test should insert moves out of date order and confirm the rows come back oldest first, with deleted rows still excluded.